Editor tests that link switch targets each carry their own copy of the clicking sequence, and the copies have drifted. Some skip the on/off step, others re-open the switch editor to patch it afterwards. Every editor test should link switches the same way, so the steps stay in one place.

Right now `LevelObjectTests` has a private `Link(n, on, targets)`. It opens the n-th switch's editor, clicks each target, sends `OnOff {on}` to each row, and applies. `EditorPlayAndRuleTests` has a separate `Link(target)` that always uses switch #0 and never sends `OnOff`. So one test there links, then re-enters the editor to turn row #0 on. `LevelsTests` spells out the whole sequence inline. I'll move the general version into `EditorTest` as a protected helper and call it from all three. The single-target variant is just the case with switch 0 and one target.

There are edge cases. `Link(0, false, door)` now sends an explicit `OnOff false` where nothing was sent before. That should match the old result only if rows start off, so I need to check that default. `Link` applies one `on` value to every target. The levels test wants only row #1 on, plus `DefaultIsOnSwitch`, so it still re-opens the editor for those settings. In `Hit`, the `ContactPoint` construction also has to take just the point and the other collider. That is probably to track a constructor change elsewhere, which I need to confirm. The existing assertions should keep passing unchanged.